The service locator's names mislead readers. `ServiceLocator2` and its `MainViewModel()` accessor actually return the disk registry, and `DataService()` returns the upload queue. Callers in the shell, the view models and the tests should read as what they get. The renaming must not change any behaviour, including the close-time checks.

Right now the shell's closing handler asks `ServiceLocator2.Instance().MainViewModel()` for connected disks and `DataService().CountActive()` for pending uploads, then calls `Shutdown()`. The tests already hold the results in variables typed `DiskRegistry` and `UploadQueueManager`. That shows the accessor names are just wrong: `MainViewModel` isn't a view model, and `DataService` is the upload queue. I'm renaming the locator to `AppServices`, with `GetDiskRegistry()` and `GetUploadQueue()`, and keeping `GetProviders()` and `Shutdown()` as they are. That matches the existing Get-prefixed style. I could add aliases beside the old names, but that would leave two spellings in use, so I'm doing a clean rename.

Every caller has to move in the same step: the closing handler, `CloudDriveViewModel`'s move, remove and rename commands, the disk list's reload and add-account checks, and the `PagesTests` helpers. Anything I miss fails to compile. The ordering in the close path must stay exactly the same. The disk prompt runs only when not shutting down, the upload check still runs during shutdown, and `Shutdown()` is called only when nothing cancelled. The existing tests compiling and passing is the real check that the rename left behaviour alone.